The GST return screens (GSTR1, GSTR2, GSTR3), the HSN summary and the tax-wise sales report have no automated coverage. A regression in how they read sales and purchases for a branch and date range, or in how they split tax into CGST and SGST, would go unnoticed until someone files a wrong return. I want a test that puts one known sale and one known purchase into a branch of its own and checks that each of these reports shows the right figures. It should also check that a day with no bills is reported as empty, and it should leave no data behind.

The account tests drive real forms against the test databases. They open a screen as the menu would, pick values, click buttons through Run, and catch message boxes with Answers. The GST and HSN reports are not tested at all today. All five report screens are probably built on FrmPeriodReport, since each one exposes CboBranch, DtpFrDate, DtpToDate, CmdView and a Msf grid. That makes one generic helper possible: open the screen, pick the branch with the backtick-code form that Pick already uses, set the same day as the from and to date, and fire CmdView_Click. Constraining it to Of T As FrmPeriodReport lets each call give back the typed form, so I can read .Msf straight off it.

I look rows up by the text in a named column rather than by position. The grid may have header rows, other branches' noise, or sort order that I don't want to depend on. RowOf scans from row 1 to Rows.Count - 1 and fails with a clear XunitException when the text is missing, which is easier to read than an index error. I concatenate with "" so that null cells compare as empty.

For data I use a fresh branch code from Unique(), so nothing else in the shared databases can leak into the totals. The master data goes into DDDDDMAIN: a branch, a registered buyer whose GSTIN is built from the code, an unregistered seller, and a product whose ShName '7108' serves as the HSN with one sub-product. The transactions go into DDDDD2627. The sale is 10000 taxable with 300 tax at 3% on 5 weight. The purchase is 4000 with 120 tax at 3%. These numbers give easy expectations. GSTR1 should show 10000 taxable, 150 CGST and a 10300 total, because the tax splits half to each side. GSTR2 should show the seller's name and 120 tax. GSTR3 should show outward 300, input credit 120 and payable 180. The HSN summary should show weight 5 and 150 SGST, with a TOTAL line as the last row. The tax-wise sales report should show 10000 taxable under the "3.000" rate. Whether each report prints the rate that way and uses exactly these column keys is something I need to confirm in each form before relying on it.

For the edge case, running GSTR1 on the next day must show exactly one "No Records" box. I wrap that in its own Answers block with "OK" and close that form afterwards. The later View call goes through My.Forms, which probably hands back a fresh instance once the old one is disposed.

Cleanup sits in Finally, so a failed assertion doesn't leave rows behind that would skew later runs. It deletes sales and purchases by bill number in the year database, then the branch, both customers, the product and the sub-product in the main database.

No production code needs to change for this. The test pins the per-bill figures, the half split of CGST and SGST, the arithmetic from output tax less input credit to tax payable, the grouping by HSN taken from the product short name, the grouping by tax rate, and the empty-period message.